The Android push-notification registration code keeps its PlayFab registration request in a local variable called `ndpnrr`. That name is hard to read and says nothing about what it holds. Rename it to something plain that makes the code easier to follow, with no change in behaviour.

When `pushToken` is not null, the code builds an `AndroidDevicePushNotificationRegistrationRequest` in a local named `ndpnrr`. It sets `DeviceToken` to the token and `SendPushNotificationConfirmation` to false, then passes it to `PlayFabClientAPI.AndroidDevicePushNotificationRegistration`, whose result callback logs the response. The name is an unclear abbreviation. Since the type already says what the object is, `request` is enough and reads naturally next to the `res` callback parameter. I'm not adding `var` or an object initializer; a narrow rename keeps the review trivial.

Only the declaration, the two assignments and the argument passed to the API call use the variable, so those four spots change together. Nothing else in this block needs editing. It still needs a quick check that no other `request` identifier is in scope in this method, which would clash. There's no behaviour to test beyond compiling and confirming registration still logs a result as before.